When an instalment is settled with two card lines through the Smart POS and the first card is approved but the second is cancelled at the POS, the settlement stops. Pressing Liquidar again sends the first card to the POS a second time, so the customer is charged twice for the same line. The retry should send only the lines that were not yet approved. The finished settlement should pay the instalment with both card transactions, each tied to its own payment line. The customer must pay each card line exactly once.

Today Liquidar starts with two empty locals, wTEFNSUs and wAutoNumeros. It opens the LiquidacaoTemp rows into fTbl and walks them, calling wTEF.TEFNovoPagamentoTitulo for each card or instant-payment row. When that call reports failure, including a cancellation at the Smart POS, the method simply returns. Whatever earlier rows had gathered in those locals is thrown away: the approved transaction's NSU and the AutoNumero of its row. The next press of Liquidar starts from nothing and walks every row again, so the row that was already approved goes back to the terminal.

The cause is that the memory of what the terminal has already approved lives only as long as one call of Liquidar. I will move it onto the form as two fields, fTEFNSUs and fAutoNumeros. Liquidar will seed its locals from them. On the failure path, just before returning, it will write the locals back into the fields. Inside the loop, any row whose AutoNumero is already in the list is skipped with MoveNext, so only the pending rows reach the POS. When the loop completes, the settlement already has the NSUs of the earlier approvals in wTEFNSUs, and it links them to their payment rows as it would after one uninterrupted pass.

The code also suggests a different fix: cancel the approved transaction at the POS when a later row fails, so the retry can safely start over. I am not doing that. It adds a second round trip to the terminal. It can fail on its own. It also makes the customer present the first card again for no reason. Keeping the approval and finishing with it is simpler and matches what the operator expects after cancelling only the second card.

The membership test wraps both the list and the AutoNumero in commas, so that a row such as 1 is not taken as done just because 12 is in the list. The skip sits before the per-row check for amounts of 10000 or more, so an approved row does not record that customer entry a second time. Two things still need a look. First, whether the fields are cleared after a successful settlement, or when the form is reused. Second, what happens if the operator edits or deletes an already-approved row between attempts, since the kept AutoNumero and NSU would then point at something that changed.

The test needs customer 93801 with one instalment of 100,00, a Smart POS terminal registered with TEFDedicado 4, and card type 9381. Through Até o Valor it enters two lines of 38,01 and 61,99. The second POS window that opens is cancelled with Escape, and the cancellation prompt is confirmed. Then Liquidar is pressed a second time. The settlement confirmation and the question whether to run the card transaction on the POS are answered yes.

The test should pin down three things. The cancellation message "Confirma Cancelamento da Transação enviada para Smart POS ?" was shown. The query against TEFSmartPDVPOS for this terminal with Origem 1 and Valor 38.01 finds exactly one request, so the first card went to the POS only once. The 9381 payment rows of the instalment, joined through TEFTransacaoTituloParcelas to TEFTransacao, read "38,01 38,01;61,99 61,99;", so each line is settled with its own transaction. Cleanup removes the customer and the PDVTerminal row in a finally block.